Comments in the pause command still use old channel state names (PAUSE, RUNNING, INIT, BUSY) that no longer match the ChannelState values the code checks. Readers cannot map them to real states. The comments should describe the pause behaviour in current state names.

Execute sets m_bPause to true and calls base.Execute. The StateChanged handler runs the post action when m_bPause is set and e_.NewState equals ChannelState.Pausing. The comments around this still say PAUSE, and they say the flag is reset by RUNNING, INIT or BUSY. Those names no longer match the enum the code compares against, so the comments mislead. The cause is probably that the state names changed and these comments were not updated. I am correcting the wording only; behaviour stays as it is. The reset comment has to list exactly the states the branch above tests before clearing m_bPause. I believe those are Running and Cranking, but I still need to check that condition so the comment does not promise a reset the code does not do.

The same stale naming appears elsewhere. A sibling command's handler says "reports PAUSE". The pulse record manager comments use On, Off and Hpause where the code now uses Running, Idle and Pausing. The state-mapping comment mentions Reset and Rset, and those no longer appear in that mapping. All of these should be reworded together so the terms stay consistent. No new test is needed for comment text. Any existing test should still show that the post action fires on Pausing while the flag is set, and fires again on a second Pausing with no reset state in between.